The PDF merge dialog keeps its own copy of the code that opens a PDF for the WinRT renderer, separate from the one the compression tool uses. The same kind of duplication exists elsewhere in the app. I want a single shared path for opening PDFs, with no change to what users see, so fixes to PDF loading apply everywhere.

Today PdfMergeDialog has a private static Open that resolves the full path, gets a StorageFile and loads a Windows.Data.Pdf.PdfDocument, blocking on both async calls. PdfCompress already has an Open for the same job, with a comment saying failures surface as an explicit message. Its Open is only private to PdfCompress, so I will make it internal, delete the dialog's copy, and call PdfCompress.Open from Thumbnails. In Thumbnails any exception still just skips that file's group through the existing catch-and-continue, so the richer error message does not change what users see there. Whether PdfCompress.Open resolves relative paths the way the old helper did through Path.GetFullPath still needs a look, since merge inputs might not always be absolute.

While I am in the confirm handler, I will set Result from pages directly instead of ordering by Slot. That is only correct if pages already holds items in the order the user arranged them, which I will check before relying on it. A test should open a few files, reorder pages, and confirm that the merged output follows the displayed order and that thumbnails still load.